The play test for a death and respawn in level 1-2 checks only the player's reset position, the death count and that play resumes. It never checks that the moving hazards restart. A respawn that leaves MovingPlatform, MovingSpike or MoveAndRotator out of place could pass unnoticed, so the test should cover it.

Right now the test releases the slider and waits 1.5 seconds in one step. It then asserts that the player is at (0, 0.5, 0), is playing, and that the death counter reads "1". Nothing looks at the movers. After a 1.5 second wait they will have moved on from their start, so checking them at that point could not tell whether they were reset. I need to catch the frame where the player is back at the reset point. After releasing the slider I step the engine until the player's x is no longer positive, capped at 120 steps so a broken respawn cannot hang the test.

For the expected values I load the level asset "Levels/1/2" from Resources. I then compare each mover's localPosition in the scene with its localPosition in the asset. I take them from the asset because the comment describes the movers as restarting from where the level places them. After that check the original 1.5 second wait and the existing assertions stay as they are. The edge case is the step cap. If the player never reaches x ≤ 0, the loop just stops, and the later position assertion still fails.